The lookups that find a tree node by name or by unique name scan the node-id map without synchronisation. If another thread changes the tree during the scan, the search can fail or return stale data. Both lookups should be consistent with concurrent tree updates.

FindTreeNodeGivenUniqueName and the name-based lookup above it run a parallel LINQ query over NodeIdToTreeNode and return the first match. They take no lock. If another thread adds or removes nodes during the scan, enumerating the dictionary can throw, or it can see a half-updated map. The class already has a TreeMutex, which probably guards mutations of the tree. So the fix is to hold that same lock around each query, and to read the backing field _nodeIdToTreeNode directly. Going through the NodeIdToTreeNode property might take the lock again or hand back a copy. That needs a check, but the field is the safer choice while the lock is held. A concurrent dictionary would mean changing every writer, so I'd rather reuse the mutex.

The ordering caveat still applies. With duplicate names, the returned node can still vary between calls, because the lock makes the scan consistent but not ordered. I should confirm that every writer takes TreeMutex, or the lock here does nothing. A test should run both lookups while another thread mutates the tree and assert that neither throws and that each returns nodes present at that moment.